The test host puts the ad plugin bridge on the Master object together with the managers. In that setup the plugin is initialised against Master, and a plugin message sent to Master, such as a purchase notice, can reach more than one component, so a single payment may be passed to the plugin twice. The bridge should have its own object, and callbacks to Master should be handled once, by the manager alone.

Today the host adds AdFrameworkInterface to master next to cMasterManager, cUIManager and the audio and remote-data pieces. So _AdFramework_init receives "Master" as the object name, and DrainMessageQueue is sent to Master as well. The reward callbacks are also registered to Master. A message such as SetPaymentMade goes to every component on that object. If the bridge also answers it, which is probably the case, one purchase leads to more than one _AdFramework_paymentMade call. Keeping the bridge on Master and filtering inside a handler would hide the problem rather than split the roles. The plain fix is to give the bridge an object of its own, named "AdFramework", and leave the callbacks aimed at Master.

I create that object inactive, like the others. I add it to the activation loop right after master, so the manager's Awake still runs before the bridge initialises the plugin. The singleton check is unchanged: a second instance still destroys itself, and GetInstance should now return the component on AdFramework. The tests need matching updates. They should expect init with AdFramework and setRewardCallbacks with Master, and send DrainMessageQueue to AdFramework. They should also check that sending SetPaymentMade 1 to Master yields exactly one paymentMade(1).